In the master settings dialog, when writing a radio button's setting to the device fails, the button is reverted. Today that revert re-enters the change handler and writes again. Also, after the global heartbeat is applied, the dialog's cached communication parameters stay stale. Both need fixing so the dialog reflects the device correctly.

In the radio button CheckedChanged handler, a COMException from the write is caught and the sender's Checked state is flipped back. Flipping Checked raises CheckedChanged again. m_Updating is false at that point, so the handler runs a second time and attempts another write with the reverted value. The existing comment even says so. The guard flag already exists for exactly this purpose, so I set m_Updating to true around the flip and reset it afterward. That is simpler than detaching and reattaching the event handler. A test should force the COM write to fail once and check that only one write is attempted and the button ends up back in its prior state.

Separately, in the heartbeat apply path that returns true after clearing m_GlobalHBChanged, m_CommPar is never refreshed from m_Project._stCommPar. Later comparisons or writes would probably use outdated values. I reload it there before returning.